SidaDraw and SidaLandscape each carry their own copy of the same wrapper. Each copy opens a Rhino undo record, turns a SidaException into a failure message, closes the record, and reports how many objects were drawn. The two copies can drift apart. Both commands should share one wrapper so that undo grouping, error reporting and the success message stay identical. Each command keeps its own undo name and message.

Right now SidaDrawCommand begins an undo record named "SidaDraw" and loops over the diagrams, summing what Drawer.Draw returns. It catches SidaException to say the message with ok: false and return Failure, ends the record in finally, and then says "다이어그램을 그렸습니다 (개체 N개)." SidaLandscapeCommand has the same structure around a single Landscape call, with "SidaLandscape" and "조경을 그렸습니다". The only differences are the undo name, the sentence, and the work inside the try. That argues for one static helper that takes the doc, an undo name, a message prefix and a Func<int> returning the count. I'll put it as internal static on SidaDrawCommand rather than in a new file, since Landscape already reaches into SidaPushCommand statics the same way.

The drawn counter moves inside the lambda for SidaDraw. The JsonDocument `using` stays inside the lambda, so it is disposed before the undo record closes. Push failures still return before any undo record opens. A test should check three things. The success message still reads "{said} (개체 {drawn}개)." A SidaException inside the lambda still yields Failure with the exception's message. EndUndoRecord runs in both cases.